When a parameter-save form fails validation partway through (working mode, FEC, or CAD not selected, or a field such as gateway ID, rate, channel, power, or a 220 timeout left empty), the command the form was building is abandoned. The orders already queued for that save stay in the shared send queue. After the first send, the send timer keeps running, so those leftover orders can still reach the device. The device then gets a partial configuration the user never confirmed. A failed validation should send nothing from that attempt, and this should hold on every parameter form.

The save handler builds its command step by step. It checks one control, queues an order for that setting through the OrderCmd helper into OrderCmd.lisSendOrders, and moves on to the next control. When a check fails, it logs a trace, usually focuses the empty control, and returns. The comment above the first of these returns says the queued orders are left in place but the timer never starts, and that the next QueryParam or SetParam clears them.

That comment describes the first run only. Once the send timer has been started by an earlier successful query or save, it keeps running. Any orders left in lisSendOrders by an aborted save are then picked up and sent. This is the cause. For example, the 210 section can queue the working mode and gateway ID and then stop at an empty FEC selection, yet the device still receives the first two settings. The user sees the "not selected" or "ControlNull" message and reasonably assumes nothing was written.

The most direct fix is to empty lisSendOrders at every validation return, just before the return. I considered two alternatives. One is to restructure each handler to validate all controls first and queue orders afterwards. That would be cleaner, but it means reordering long handlers on several forms, and the check-then-queue interleaving runs all through them. The other is to stop the timer on failure. That would interfere with whatever else the timer is still sending and would only delay the leftover orders, because the next start would send them. Clearing the list matches what the next QueryParam or SetParam already does, so it adds no new behaviour. I will also rewrite the comment so it states why the clear is needed rather than the old first-run assumption.

On edge cases: some returns fire before anything has been queued, such as the first working-mode check. Clearing an empty list there does no harm, and I still want the clear so that every exit follows the same rule. Some branches are nested, such as the repeat count and interval and the master/slave checks in the point-to-point sections of the other forms, and each nested return needs its own clear. I still need to confirm that the timer's tick runs on the UI thread. I believe it probably does, since it is a forms timer. If it did not, the clear could race with a send in progress.

The same pattern exists in the DR206_H, LG207_H and LG207 save handlers, with the same working mode, FEC, CAD, repeat, master/slave, channel and LBT checks, so they get the same treatment. I need to go through each form's handler for any remaining early return that still skips the clear. A missed one would bring back exactly this bug on that form.

A test should run one successful save or query first, so that the timer is already running. It should then fill in some fields, leave a later one empty, and trigger the save. After the handler returns, lisSendOrders should be empty, and no order from that attempt should be sent on the following ticks. A second case should confirm that a fully valid save still queues and sends every order, so the clears only fire on the failure paths.